The network configuration wizard misbehaves around its background scan and save. While devices are being scanned the TPC grid stays bound to data the worker is rebuilding, and the grid can fail or show stale rows. When saving, the progress panel is hidden, so the user sees nothing happening. Any unexpected error in the scan or the save is swallowed, and the wizard just aborts with no explanation. The setup step also seems to report failure even when it finishes. Each of these should behave sensibly and surface the problem.

When the user starts a scan, the handler resets the progress label and bar, shows pnlAvanzamento and calls wt_bckRequestInfo.RunWorkerAsync(WORK_TO_ASK). grdTPC stays bound to _dsNet while DoWork rebuilds it off the UI thread, and the grid may repaint against a half-built dataset. I'll set grdTPC.DataSource to null before starting the worker, with a comment saying the grid is unbound for the length of the run. That relies on RunWorkerCompleted rebinding it, which I still need to confirm, because otherwise the grid stays empty after a scan. The save path sets the same label and bar and then sets pnlAvanzamento.Visible = false. That looks like a slip, since nothing the user can see moves, so it becomes true.

In the initialisation routine, the try block ends with VisualizzaStep() and never sets bRes, so the method probably returns its initial value even on success. I'll set bRes = true after VisualizzaStep so success is reported.

In DoWork, both the WORK_TO_ASK branch and the save branch end in a bare catch that sets _bAbort and e.Result = false and drops the exception. The ask branch also calls TerminaAutoriconoscimento. I'll catch Exception and show ex.Message. DoWork runs on a worker thread, so the message box has to go through this.Invoke with a MethodInvoker to land on the UI thread. Invoke blocks the worker until the user dismisses the box, which is fine because the worker is about to return anyway. The specific catches before these stay as they are. A test should check that a scan leaves the grid rebound, that saving shows the progress panel, and that a forced exception in either branch shows its message while still aborting.